When an absolute stat buff or debuff ends, the stat is restored by the full nominal amount, even if the unit took less of it when it began. For example, a health debuff of 50 on a unit with 29 health holds it at 1, yet its end gives back 50 health. Expiry should undo exactly what was applied, so clamped debuffs no longer leave units with more than they started with.

In Process, the absolute branch builds `statModValues` from the entry's modifiers plus `_absoluteMagicBonus`, and the amount the unit takes can be cut short when health is held at 1 or another stat at 0. Stop does not know about any of this. It computes the reversal from scratch as `unitValue - Absolute - _absoluteMagicBonus`. When nothing was clamped that matches, as in the 125 - 20 - 5 case, but a clamped debuff is reversed by its full size. Recomputing a clamp in Stop would be fragile, because the unit's current value no longer tells us what the clamp cut off. So I'll keep the per-stat amounts Process actually applied in a field, `_appliedValues`, by having `statModValues` be that dictionary. Stop then subtracts `_appliedValues[statValue.Type]` for absolute modifiers. The relative branch stays as it is.

I still need to check that Process stores the clamped value, not the nominal one, and adds an entry for every absolute stat, since Stop's lookup depends on that. A test should cast a -50 health debuff on a unit that has taken one hit, down to 29. The buff events on that unit should read -28, then +28.